In the plugin loader's form-loading routine, the local names are misleading. The array from splitting the class name is called as if it held assemblies, and the loaded assembly has a terse abbreviation. Rename both so the code reads plainly, with no change in behaviour.

The routine splits `className` on dots into an array named `assemblyArray`. It uses all but the last segment to build `namespaceStr`, then loads the file with `Assembly.LoadFrom` into a variable called `ass` and calls `GetType(className)` on it. The first name is wrong, because the array holds segments of a class name, not assemblies. The second is an awkward abbreviation. Anyone reading the loader has to stop and work out what each one holds. I'll rename the array to `classNameParts` and the loaded assembly to `assembly`. Both are locals, so only their uses inside this method change. Nothing else in the project should refer to them, though a quick search is cheap.

I'm deliberately leaving the logic alone. The comments already note that `namespaceStr` is never used and that a null `formType` ends up as a NullReferenceException rewrapped by the catch. Changing either would alter behaviour, which is not the aim here. Because behaviour stays the same, a test only needs to confirm that loading a known plugin form resolves the same type as before.